The journal collection's handling of indirect entries still depends on the entry's internal sequence field and on a serialization method that the journal row no longer exposes. Without a fix, posting indirect entries, building the record array for a post, and the per-account sums that leave one entry out cannot compile against the reworked journal row. The behaviour itself should stay the same: numbering from 1, no reuse after delete, zero-balance entries skipped.

Today the add path ignores entries that are not Indirect. For the others it stamps bor._seq with ++_seq, appends to _list and calls Calc. The export path validates the main _bor and each listed entry whose Balance is non-zero, then collects each one's ToRecord() into the journal array. SumEQ and SumNEQ total BalanceACY over _list, matching on AccountID or CustomerID, and skip the entry whose _seq equals ibh. The journal row class is being reworked alongside a new ledger row model, and the sequence is now meant to be public as IndirectID, with ExtractData() producing the data row. So every use of _seq and ToRecord here has to move over. The easy way out would be to keep a private alias in the row class, but that leaves two names for one value. I'll use the public members directly instead.

Nothing about the logic changes. The counter still starts at 1 and is never reused after a delete, and zero-balance entries are still skipped. The ibh exclusion must compare against the same IndirectID value that add assigns. Other callers of _seq or ToRecord elsewhere probably need the same update; I still need to search for them. A test should post two indirect entries on one account and check their IDs are 1 and 2. It should also check that SumEQ with one ID returns only the other entry's BalanceACY, and that a zero-balance entry is left out of the exported journal.